The AudioEchoFilter blocks branch on the filter pin state with a roundabout check: a local `valid` set to true, then a comparison of `pinState_AudioEchoFilterIn` against it. This adds noise and hides intent. Simplify the check across all these blocks without changing behaviour.

Today `In()` declares `bool valid = true` and `pinState_AudioEchoFilterIn` starting at false. It casts the input with `as`, so an empty, destroyed or wrongly typed input becomes null. The null case fires the Error trigger and returns. The else-if then tests `pinState_AudioEchoFilterIn == valid`. Comparing a bool with a constant true is the same as testing the bool itself, and `valid` is used nowhere else in the lines I'm looking at. So I'll drop the local and write `else if (pinState_AudioEchoFilterIn)`. Nothing changes at runtime. The same pattern sits in the sibling echo filter blocks (ratio, delay, dryMix, wetMix, decayRatio and their setters), so I'll fix them all together, including the variants written `pinState_AudioEchoFilterIn== valid` with no space before the `==`.

I'll also check that no block reads `valid` further down before removing it. A test should pin down that a null filter still fires Error, and a present filter still reaches the property read or write and its trigger.